In the PopupManager spawning code, the local list named `matchingTypes` actually holds popup prefabs whose Type matches the requested popup, not types. The misleading name makes the spawn logic harder to read. Rename it so it says what it holds, with no change in behaviour.

When a queued popup is shown, the manager filters `m_popups` by `x.Type == popup.Type` and stores the result in `matchingTypes`. It warns if more than one entry matches and instantiates the first one as `m_activePopup`. The elements are prefabs, and the warning message and the comment both already call them prefabs. Only the variable name says "types", which reads as if the list held type values. I'm renaming it to `matchingPrefabs` everywhere it's used: the null check, both `Count` comparisons, and the `Instantiate` call.

This is purely a rename of a local variable. Nothing else references it, so no other code has to change. I'm deliberately keeping the existing logic as it is: the null check (which `ToList` never fails), the greater-than-one warning, and first-match-wins. No new test is needed. Any existing test that spawns a popup of a known type and checks that one instance is parented under the manager should still pass.